The preference matcher walks "Groups" and "Headers" elements with two copies of nearly the same child-by-child search. The "Groups" copy should go, so that both elements share one search and cannot drift apart when either is changed.

In the XML walk inside PrefListMatchXML, the "Groups" case loops over oXmlNode.ChildNodes, recurses into each child with oUserPref and translatingXml, and stops at the first non-null oMatch. The "break" inside the foreach only leaves the loop, and the outer break leaves the switch. The "Headers" case starts with the same foreach over the child nodes. As far as I can tell its body does the same thing, though I still need to read the rest of it and confirm it matches exactly. If it does, the two blocks are a duplicate that someone will eventually update in only one place.

The simplest fix is to drop the "Groups" body and stack "case "Groups":" directly above "case "Headers":" so both fall through to the single loop. C# allows this because the first label has no statements of its own. I prefer that to pulling the loop into a helper method, which would add a new name for a few lines. The "Group" case between them is unaffected.

A test should pin down a few things. A preference inside the second of several Group nodes under Groups is still found. A Groups element with no matching group yields null. Headers matching behaves exactly as before.